The web service client has small readability problems that make it harder to maintain than it needs to be. Several request methods store the awaited response result in a temporary variable only to return it on the next line. The POST body is held in a variable called `dict`, though it is not a dictionary. The OAuth timestamp code calls the Unix epoch `time`. I want clearer naming and less ceremony. Behaviour must stay exactly the same: same requests, same headers, same parsing, same timestamps.

In the GET, POST and DELETE paths, each method awaits `CreateResponseAsync<T>(response)` inside a `using (response)` block. It assigns the result to `createResponseAsync` and then returns it. Returning the awaited call directly reads better and still runs inside the `using` block. The await finishes before the block exits, so the response is disposed at the same point as now. I keep the `await`. If I returned the task without awaiting it, the `using` could dispose the response before `CreateResponseAsync` had read it, so eliding the await is off the table.

In the POST path the `StringContent` built from the query string is named `dict`. That suggests a dictionary, or form-url-encoded content built from key/value pairs, and it is neither. I'll rename it to `content` and pass that to `PostAsync`. The way `baseUrl` and `parameter` are derived from the URI stays as it is. In `AddOAuthParameters`, the 1970-01-01 UTC value is the Unix epoch, so `epoch` is a more honest name than `time`. The timestamp arithmetic and the invariant formatting are untouched. So is the nonce built from `CryptographicBuffer.GenerateRandomNumber()`.

The Picasa source is getting the same kind of naming cleanup, where a list of non-photo entries is misnamed as "square" items. All of these renames are local variables, so nothing outside the methods needs to change. A test here would only confirm that nothing moved. The three methods should still return the parsed result for a given response, the POST body should still be sent as form-encoded UTF-8 with the query parameters, and the OAuth timestamp should still be seconds since the Unix epoch.